In the opening, the question "What is your name?" never appears on screen before the name input starts. Words on the same page as a message game are never typed, so the player sees the name grid with no prompt. The same happens to the words before the event battle. The question should show as its own page and close on the decide key before the name input opens. The tests should walk that path the way a player does.

The header comment documents the message codes: \P, \U, \E, %b0%, %c(...) and \G. For \G it says that it starts a message game (variables 277, 317), waits for variable 276 = 1, and lists its kinds. It says nothing about what happens to the words of a page that holds a \G. That is the cause of the missing question: those words are never typed. The fix is to split the page before the game. The words end at \K, which ends a page at a key, and the \G starts on the next page. The same holds for the words before the event battle. I am adding \K to the list of codes and recording the rule about \G pages.

The driver's KeepName and the name-display test now wait straight for variable 276 == 2 and 277 == 14. That would skip past the page the player must now close. A shared ToNameInput step should wait for scr_msg[0] to read "What is your name?" with scr_msg_wait == 1. It then presses Return, up to four times, until 277 becomes 14. Finally it asserts that 276 == 2 and 277 == 14. This pins down that the question is really shown and waits for a key, and that the decide key leads into the name input.